The MI3102 translator keeps a static list of defined objects, but nothing fills it from the Eurotest measurement definitions. Lookups therefore find nothing for those measurements. The list should carry the same definitions the Eurotest translator already provides, so MI3102 measurements translate correctly.

The translator holds a private static `DefinedObjects` list, which starts out empty. The Eurotest translator, `MeasurementTranslator2`, already exposes its own `DefinedObjects` built from `Mi3102TranslatorDefinedObject` entries. I don't want to write a second copy of that table here, because the two would drift apart. So I'll add a small private static `CreateTranslatorList` that appends those entries to this class's list with `AddRange`. That keeps one source of truth. The doc comment will say where the entries come from.

The method only appends, so calling it twice would duplicate every entry. I still need to check where it gets called, probably once from the static constructor or before first use, and that `MeasurementTranslator2.DefinedObjects` is already populated at that point. Static initialization order across classes could otherwise give an empty copy. A test should check that after initialization the list holds the same entries as the Eurotest list, each appearing once.